Several test classes in the test suite each carry their own identical copy of the small helpers that click a UI button by scene path and read a TextMeshPro label's text. The duplication should go: every test deriving from the shared game test base should get these helpers in one place, so they stay consistent.

Right now StoreTests, QuestTests, MenuTests and a few other fixtures each declare a private static Click that finds the object by scene path and calls Click on its Button. Several also declare Text, which returns the text of a TextMeshProUGUI. All of them derive from GameTest, which already hosts shared helpers such as the frame-running loop. So I'll move Click and Text into GameTest as protected static members. That needs the TMPro, UnityEngine.UI and UnityToolbag usings there. The UnityToolbag using is probably what supplies the Button Click extension, but I need to confirm that. I'll delete the per-class copies. A cheats test that calls Find<Button>(...).Click() directly can switch to Click.

One fixture has its own Click that also runs Frames(30) after the click. I'll keep its behaviour and mark it "new" so it hides the base method on purpose instead of raising a warning. The Active helpers differ between files, so they stay where they are. The existing tests already pin down the behaviour. They should compile and pass unchanged, using the base helpers.